When a request arrives with a "Lang" header that names no known language, the message inspector throws while it parses the header, and the request fails. An unrecognised language value should not break the call. The service should simply keep its current UI culture and go on handling the request.

Right now AfterReceiveRequest reads the "Lang" header through FromHeader. If the value is assigned, it passes it to Enum.Parse for LanguageTypeEnum and casts the result. Enum.Parse throws on any string that does not match a member, so a client with a typo or a language we don't support makes the whole request fail before the context-info step runs. I want to replace the parse with the generic Enum.TryParse into a local LanguageTypeEnum. The culture should only be set when parsing succeeds. I prefer this to wrapping the call in try/catch because it reads more clearly and avoids using exceptions for control flow. A comment should say that an unknown value keeps the current culture.

Edge cases need some care. The overload I'm using is case-sensitive, so "en" and "EN" behave differently, exactly as Enum.Parse does today. TryParse also accepts numeric strings, so "99" would parse to an undefined value. That probably still needs a look in ToCultureInfo. Tests should check three things: a valid name sets CurrentUICulture, a garbage value leaves the culture unchanged without throwing, and an empty header does nothing.